The Indicators implementation no longer matches the indicator enums it works with. It still refers to beep intervals, loudness steps and indicator sounds by names the enums probably no longer have: Off, Seconds30, Minutes10, L1 to L5, Program1 to Program6, PowerOn, LowBattery and VolumePowerOnPosition. It also imports the product Indicators service as if it were a namespace. The file should build against the current FAPI access layer. Each battery-beep interval, loudness level and indicator sound should still reach the same device step or sound-ID parameter, so that fitting reads and writes stay consistent.

Today the class translates public enum values into FAPI steps in three places. WriteLowBatteryBeepIntervalAsync maps BeepInterval values to steps 0 to 3 and throws ArgumentOutOfRangeException for anything else. GetBatteryIntervalAsync casts the ID it reads straight back to BeepInterval. The SystemSoundLoudness writer maps six values to steps 0 to 5. Two switches on IndicatorSound choose the matching GetSoundId…Request and GetSoundId…Result helper, with VolumeUpLimit handled by the default branch. All of these use member names that, as far as I can tell, the enums no longer carry, so the file probably does not compile.

The other half of the break is the import. The product Indicators service now lives in FapiAccessLayer.ProductFapiService as a class, and it derives from ProductFapiConfiguration.Indicators. A using directive for FapiAccessLayer.ProductFapiService.Indicators therefore names a type, not a namespace. I'll change it to a using static so the nested Communication_x_y and SettingViewer_x_y types resolve without qualification. This matters all the more because the class here is also named Indicators. I'll also add an alias that binds ProductFapiConfiguration to FapiAccessLayer.ProductFapiConfiguration. That keeps the name from resolving to something else among the many imported namespaces. Whether a real clash exists still needs a check once it builds.

I'm renaming rather than adding translation shims because the switch arms are already the single source of the mapping. A second lookup table would only drift. I'll keep the order. Minutes1, Minutes3, Minutes5 and Minutes7 become steps 0 to 3. VerySoft, Soft, Average, Loud, VeryLoud and ExtraLoud become 0 to 5. LowBatteryWarning, StartUpMelody, ProgramChange1 to ProgramChange6 and VolumeDefault route to the same helpers the old names used. BluetoothOn, VolumeUp and the VolumeUpLimit default stay as they are. The comments beside the beep switch and the read path describe the table in words, so they have to change with it. Otherwise the next reader trusts a stale Off/Seconds30 mapping.

The risky edge is the cast on read. GetBatteryIntervalAsync does (BeepInterval)result3_2.ID. That only agrees with the writer if the enum's underlying values are 0 for Minutes1 through 3 for Minutes7. I need to look at the enum declaration to confirm the values. If they differ, the read path needs an explicit inverse switch instead of a cast. Also, there is no longer an "off" interval on the write side. Any caller that used to pass Off now has nothing equivalent, and callers elsewhere must be updated or will fail to compile. Loudness no longer has an Off either, so step 0 now means the quietest audible level. UI or persisted settings that treated 0 as silence should be checked.

Callers, mocks and tests that use the old names must change in the same pass. The new Indicators service class has to be present for the using static to resolve. The sound-ID helpers keep their existing names, such as GetSoundIdPowerOnRequest and GetSoundIdProgram1Result. Only the case labels move.

Tests should pin the write tables exactly. Each BeepInterval member should produce its step 0 to 3 and each SystemSoundLoudness member its step 0 to 5. An undefined cast value should throw ArgumentOutOfRangeException before any request is built. A round trip should write every interval, feed the resulting ID back through the read path and get the same enum value. For sounds, each IndicatorSound member, including the default VolumeUpLimit, should select its own sound-ID parameter on both the request and the result side.